The WriteObject overrides across the COS object classes name their parameters activeValues and lastUri. These names do not say what the values are, so anyone reading how arrays, dictionaries, streams and simple values serialize has to work out the meaning from the call sites. The parameters should have names that say they carry the save context and an object number. Behaviour must stay exactly as it is.

In the array's WriteObject, the first parameter is the SaveContext. Its OutputStream receives "[" and "]", each element, and "N 0 R" for every PdfCosDictionaryContainer. The second parameter is a long that is never used directly and is only passed down to each inline item's WriteObject. The dictionary's WriteEntries and WriteDictionary hand it along in the same way, and the stream container passes its own ObjectNumber into WriteDictionary. So it is an object number, not a "last URI". The public bridge already calls AssignNumber with a parameter named objectNumber, which supports the new name.

I am renaming to saveContext and objectNumber in every WriteObject override, and in WriteDictionary and WriteEntries. In AssignNumber the long is the next number to hand out, which the method increments and returns, so nextNumber fits better there. This is a pure rename and keeps the signatures. Overrides must keep their parameter types, but C# allows different parameter names, so that alone would not break anything. Still, overrides probably sit in more files than these, and I want every one to use the same names. The existing serialization tests should pass with byte-identical output, and no new tests are needed.